The hand-kept message classes for the gRPC DTOs (CreateLoanRequestV1, UpdateOvertimeReqDto, GetByIdPromotionResDto and their siblings) declare a second copy of the standard message surface: the Parser, the explicit IMessage.Descriptor, Clone, the public field properties, ToString, WriteTo and MergeFrom from a coded input stream. Each of these should be declared exactly once, so the classes build cleanly and behave like ordinary protobuf messages. Callers must keep the same public surface, with the same names and the same serialization behavior.

Each of these message classes currently declares the full protoc-style public surface by hand. That includes a static Parser that returns _parser, the explicit pbr::MessageDescriptor pb::IMessage.Descriptor, a Clone that calls the copy constructor, and one get/set property per field such as MaxNumberOfSalariesAllowed, EffectiveDate, EmployeeId, Type and RePaymentPolicy. It also declares a getter-only CustomFields over the map, ToString through JsonFormatter.ToDiagnosticString, WriteTo through output.WriteRawMessage, and MergeFrom(CodedInputStream) through input.ReadRawMessage. Alongside those, the class holds its own pieces: the Descriptor with its index comment, the copy constructor, the field-number constants, the backing fields and wrapper codecs, GetHashCode, and MergeFrom(other) with its comment on how the map merges.

The need comes from the boilerplate members. They are probably declared a second time by the other part of each class, which means every one of them is defined twice. The bodies are plain, stock protoc bodies, with nothing tuned by hand. The only setter logic anywhere is CheckNotNull on the overtime DTO's strings, which is the stock behavior anyway. So nothing in these copies needs to win over the other declaration.

I could delete the whole hand-kept file and rely on one source. But that file carries parts I want to keep: the descriptor-index comments, the explanation of the parser factory, the wrapper codecs built with ForClassWrapper and tags like 58 and 66, the map codec with tag 114, and the MergeFrom(other) comment saying that keys present in other overwrite local ones. So I keep those parts and drop only the duplicated boilerplate. The static Descriptor, the copy constructor, GetHashCode and MergeFrom(other) all stay exactly as they are.

The edge cases are about behavior that could quietly change if the other declaration differs from the one I drop. The wrapper-typed strings (EmployeeId, JobTitleId, GradeTo, GradeFrom, Id) must still accept null, because null means the field is absent. The overtime strings must still reject null. CustomFields must stay getter-only. EffectiveDate must keep its plain set without copying. I still need to confirm that each of these holds in whatever supplies the members after the change. The explicit IMessage.Descriptor matters too: if nothing supplies it, the class no longer implements IMessage, and the compiler should catch that.

This is the same pattern across many DTOs, including the overtime, promotion and vacation-balance messages and probably others. So I apply it uniformly and leave none behind, or the build keeps failing on whichever one is missed. I also need to search callers for uses of Parser, Clone, WriteTo and the properties. They should resolve unchanged, but a caller that relies on a specific body, such as the diagnostic ToString output, still needs a look.

Tests should pin the behavior, not the layout. A CreateLoanRequestV1 with every field set, including a timestamp, the enums, the bool and a few map entries, should serialize through WriteTo and parse back through Parser.ParseFrom into an equal message with an equal hash. Clone should produce an equal but independent copy. Merging a stream into an existing message should let incoming map keys overwrite local ones while keeping local-only keys. Wrapper fields left null should still be null after a round trip, and the overtime DTO should still throw on a null Id.